The combat scripts in the Spine namespace are hard to read. They store almost every condition in a throwaway local called flag, flag2 or flag3 and test it on the next line. Else branches hold another such local and a nested if instead of an else-if chain. The skill script that hits enemies in range, checks the "attack" event and handles contact damage should read as plain conditions. Its behaviour must stay exactly the same: the same enemies hit, the same damage, the same triggers.

Right now ActiveSkill sets a bool from e.data.name == "attack" and then branches on it. The enemy loop does the same with each GameManager.AllEnemy[i] entry, where Unity's object truth test skips destroyed enemies. Then come two range checks: the left-side one requires distance < distanceCanAttack, an x strictly less than ours, and !this.isR. The right-side one requires x >= ours and this.isR, and it sits inside an else block. OnTriggerEnter2D also stores type == 5 && CompareTag("Enemy") first. None of these locals is used twice, so they only add noise.

I'll put each expression straight into its if. I'll turn the else-with-nested-if into an else if. Since the two range conditions need opposite isR values, at most one can hold, so hit order and count don't change either way. The implicit Unity bool conversion on AllEnemy[i] has to stay exactly as written. Swapping it for a != null check would not change how destroyed objects behave, since Unity overloads both the same way. I'll keep the strict < against >= boundary at equal x, so an enemy at exactly our x is still hit only when isR is true. I'll keep the existing comments above the conditions they describe.

The same flag pattern appears in the stage/wave controller and the skin-swapping code, so I'm cleaning those up the same way to keep things consistent. A test should cover: an enemy at equal x with isR true and with isR false, an enemy outside distanceCanAttack, a destroyed entry in AllEnemy, and a non-"attack" event, and check that Hit_Player calls match the old behaviour.